Stopping the Windows Security Center change listener twice, or stopping it again after an earlier stop, fails. The caller keeps its copies of the handles after stopping, so a second stop frees the same handle again and unregisters the same registration again. Any number of stop calls should be harmless, with each registration ended exactly once.

`UnRegisterForWscChange` takes the `GCHandle` and the registration handle by value. It relies on `gHandle.IsAllocated` to avoid a double free, but that check only sees the caller's copy. Freeing one copy of the struct does not clear the other copies. So a caller that stops twice with the handles it kept gets a second `Free` on an already freed handle, which probably throws. It also gets a second `WscUnRegisterChanges` on the same `regHandle`. Zeroing the fields in the caller would not help, because every caller would have to get that right. The helper has to remember for itself which registrations are still live.

I keep a static set of the `GCHandle.ToIntPtr` values of live registrations. The registration routine adds to it right after `Alloc`, even when `WscRegisterForChanges` fails and `regHandle` becomes zero. The unregister routine removes the entry under a lock and returns early when the handle is unallocated or not in the set. Only the call that actually removes the entry unregisters and frees. A default handle, from a registration that never happened, still returns early. The file probably needs `System.Collections.Generic` imported, which still needs a look. A test should stop the same handle copies twice and check that nothing throws and that the registration is ended only once.